When a database connection fails to open, or a transaction fails to start, the catch blocks in the core data-access code call Rollback on a transaction that is still null. The NullReferenceException this throws hides the real error. Failures should be reported or logged as the original exception.

In three methods of this file, the catch (Exception ex) block begins with tran.Rollback() and then either rethrows or logs, depending on Logs.LoggingType. tran is probably assigned only once the connection is open and BeginTransaction has returned. If either step throws, tran is still null in the catch, so the Rollback call throws a NullReferenceException. That new exception hides the original error and skips the ThrowOut or logging path. The fix is to guard the call with a null check, so rollback runs only when a transaction exists and the existing rethrow-or-log branch still receives the real exception.

I could restructure everything into using blocks, but that touches far more code. The same null guard is going into the sibling classes, so using it here keeps them consistent. A test should make the connection fail to open and check two things: under ThrowOut the original exception reaches the caller, not a NullReferenceException, and otherwise a log entry is written. The "throw ex" form still resets the stack trace, and I'm leaving that as it is for now.